The test classes each reset the engine between tests in their own way. Some clear the leftover quit flag, one clears stale spawn-marker subscribers, and others do neither. So tests leak game statics into each other and can fail depending on run order. Every test should start from the same clean game state.

Right now this test class calls PlayerLoop.Reset in its constructor and Dispose, then sets LevelDirector.ShuttingDown = false in the constructor because an earlier test's quit leaves that static set. Other classes do different things: TesterJobTests nulls LevelGenerator.Initialized in Dispose for markers left by a level unloaded before it generated, and DungeonTests, BootTests and several others clear neither. Statics that the engine reset doesn't touch therefore leak depending on which class ran before. Patching each class by hand keeps drifting, so I'd put one shared reset in a test helper and call it everywhere, including mid-test resets in MainMenuJobTests and SaveJobTests.

The reset should behave like a real quit. I set ShuttingDown true before PlayerLoop.Reset, so that tiles and markers torn down then don't try to untrack from a director that is already gone. After that I clear the flag and null Initialized. A test should pin down that a class run after a quitting or refused-tester test still generates and tracks normally.